The common-services client has no way to fetch the logged-in applicant's name and name in kana. We need that so the applicant can be shown and checked after sign-in. There is also a problem on Mono. There, HTTP error responses such as a 401 come back as a raw WebException, not a WCF communication exception. They bypass our usual handling, so a bad login is not reported as an authentication error the way it is on .NET Framework. Both runtimes should report service failures the same way.

Right now VerifyCertificate is the only kyotsu call in this class. It wraps the proxy call in try/catch. On CommunicationException it passes the exception to TokinetWSExceptionFactory.HandleCommunicationException with _userName and then rethrows. I need to add a call to the proxy's retrieveShinseishaJoho. The proxy returns a string array holding 氏名 and then 氏名カナ. I will wrap it in a small result type that returns null for any missing item, so callers don't have to index the raw array. If I copy the try/catch into the new method, the two copies will drift apart. Instead I'll move it into one private generic Call<T>(Func<T>) helper, and both methods will go through it.

The Mono gap comes from how Mono's WCF surfaces HTTP error responses: it throws WebException as is. .NET Framework WCF turns a 401 into MessageSecurityException and other transport failures into CommunicationException. So the helper also catches WebException and builds the same kind of exception .NET would. It checks whether ex.Response is an HttpWebResponse with StatusCode Unauthorized. If so, it wraps the error as a MessageSecurityException; otherwise it uses a CommunicationException. The original is kept as the inner exception, and the wrapped exception goes to the same factory method. The factory probably throws its own exception type. If it returns instead, I rethrow the original exception, the same as the existing catch does. A WebException that has no response, such as a connection failure, lands in the CommunicationException branch.

Tests should check that a 401 WebException reaches the factory as a MessageSecurityException. They should check that other statuses, and a null response, reach it as a CommunicationException. They should also check that the new result class returns null for both names when the array is null or empty, and null for 氏名カナ when it is one item long.